The tag-assembly code that converts between a tag reading and its folio, and that computes the XOR checksum, uses generic local names such as `text`, `text2`, `num` and `num2`. These names make the hex/binary round trips and the checksum loop hard to follow and review. Rename the locals so each one says what it holds, in the Spanish naming the file already uses, and keep behaviour exactly the same.

The reading-to-folio method takes eight characters starting at position 4 of `peLectura` and parses them as hex into a long. It turns that long into a binary string padded to 32 characters and passes it to `BinADec`. The reverse method calls `DecABin(_folio, 32)`, parses the result back with `Convert.ToInt64(..., 2)` and formats it as hex padded to eight characters. The checksum loop XORs `Strings.Asc` of each character of `dato` from 1 through `Strings.Len(dato)`. None of this has a bug. The problem is that `text`, `text2`, `num` and `num2` say nothing about the data, so the code is harder to review than it should be.

I'm renaming the locals for what they carry: `hex`, `valor` and `binario`. I'm keeping Spanish names because the fields and helpers (`_folio`, `BinADec`, `DecABin`, `dato`) already use Spanish. In the second method `hex` is already declared in the outer scope, so there I use only `valor` and `binario`. In the checksum, `num` only held the constant 1 used as the loop's starting value. I'm putting 1 directly in the loop and naming the upper bound `largo`. The bounds stay the same, 1 through the length inclusive, so no character gets skipped or read twice. Nothing outside these method bodies changes, because only locals are renamed. Existing tests should pass unchanged: the hex-to-folio conversion, the folio-to-hex conversion, and the checksum on a known string.